A tidy-up pass is wanted across the utility helpers and screens. Several methods assign a freshly built value to a local only to return it on the next line, and some drawing calls wrap values in redundant float casts. The cleanup should make the code shorter and easier to read while behaving exactly as before.

In the helper that computes an entity's bounds from its current animation frame, the code builds a Rectangle from the entity position minus the frame offset and the texture region size. It stores this in a local called result, then returns it. CreateActionMap does the same thing. It looks up the atlas entry, builds an ActionMapEntry from the loaded texture and the entry's TextureRegion, stores it in actionMap, and returns it. Neither local is used anywhere else, so returning the constructed expression directly is the simplest fix. It reads better and changes nothing about evaluation order or the values produced. The Rectangle.Empty fallback and the null checks on the avatar component and its CurrentAnimation stay as they are.

The same style cleanup belongs in another file, a screen Draw method. There x and y are already declared as float, so the (float) casts inside new Vector2 can go. Other files probably need the same treatment and are still worth a look. No test should change: existing behaviour for bounds and action maps must hold exactly as before.